Several fields on this procedure form show wrong or missing values. "Дата введения" (IntroductionDate) always shows the same value as the ruling date, because the two fields share identifier 17. The two fields with identifiers 889 and 890 are declared on the form but never requested, so they stay blank. The acting-manager block is also empty, because its identifiers are not included in what the form asks for. Each field should show its own data, so the generated document is correct.

Right now the constructor fills fieldIds with 15 identifiers. Its own comment says 889 and 890 are left out even though both have FormField attributes on this form. IntroductionDate is tagged with FormField 17, the same identifier as RulingDate, so it just repeats the ruling date. ProcedureFieldIds already holds 73, and its doc comment calls 73 an identifier with no matching field. That points to 73 as the identifier meant for the introduction date. GetFieldIds merges the procedure, court, publication and insurance identifier sets, and the comment there says outright that acting-manager identifiers are left out.

I'll add 889 and 890 to fieldIds, which makes it 17 entries with the length declared to match. I'll switch IntroductionDate to identifier 73 rather than create a new one, because 73 is already requested and currently goes nowhere. I'll also add ActingManagerForm.ActingManagerFieldIds to the list built in GetFieldIds. The comments on fieldIds, IntroductionDate, ProcedureFieldIds and GetFieldIds need updating so they match the new behaviour. In ProcedureFieldIds only 666 should now be described as unmatched.

Some things still need checking. I should confirm that identifier 73 really carries the introduction date in the source data. I should check whether ActingManagerFieldIds overlaps the other sets. If duplicates cause trouble for whatever reads GetFieldIds, that needs looking at. A test should confirm three things. IntroductionDate and RulingDate must show different values when the source data differs. Fields 889 and 890 must be filled. GetFieldIds must include every acting-manager identifier alongside the procedure, court, publication and insurance ones.